Choosing a local port in the notice form is broken. The entries in the local-port list have two spaces between the prefix and the port number. Because of that, the form builds its selection string with an empty local port. The check for existing ports also crashes while converting an empty string to a number. Both should read the port number correctly.

The local-port items have a prefix, two spaces, then the number. The selection builder takes Split(' ')[0], which keeps only the prefix. It then strips the first three characters with Substring(3), so localPort comes out empty and the returned "localPort,devPort" string is wrong. The loop that collects existing ports into exsitCom takes Split(' ')[1]. Because of the double space, that element is empty, and Convert.ToInt16 throws on it. The existing comment even says so.

For the selection string I will remove all spaces before stripping the three-character prefix, so only the number is left. For the loop I will split with RemoveEmptyEntries so that index 1 is the number, and update the comment to match. Both fixes still work if an item has only a single space. devPort still uses Split(' ')[0]. I am leaving it alone, though its item format probably deserves a look. A test should feed a double-spaced local-port item and check two things: the selection string starts with the bare number, and exsitCom holds the parsed values without throwing.